Sections created by the view-creation tool look the wrong way. When I ask for a section facing N, S, L or O, the view built from the room's bounding box ends up looking in the opposite direction. For the two directions that were already right-handed, the depth range also covers the wrong side of the cut line. Each section should look toward the direction requested. Its far clip should reach from the cut line back through half the box, and it should start 0.5 m before the line. The crop transform must also be a proper right-handed basis, or Revit rejects it or mirrors it.

Right now `CriarCorte` sets up a transform with BasisX = viewRight, BasisY = viewUp and BasisZ = viewDir, where viewDir is the direction the user asked for. For N/S, viewRight is always +X. For L/O, it is always +Y. The crop box spans depth from -hD to +0.5 m along BasisZ. That would be correct if a section looked along +BasisZ. Revit does the opposite: a section view looks toward -BasisZ. So every section currently looks away from the direction it was asked for. The depth box also extends backward, away from what should be visible. There is a second problem on top of that. With viewRight fixed, X × Y only equals Z for some directions. For example, (1,0,0) × (0,0,1) = (0,-1,0), which is not (0,1,0) for N. So the basis is left-handed in some cases, and Revit either mirrors it or refuses it.

I want to keep viewDir with its current meaning, the direction the user is looking, and make BasisZ = viewDir.Negate(). Then viewRight has to be chosen per direction so that viewRight × viewUp gives that negated direction. With up fixed at +Z, N needs right = +X, S needs right = -X, L needs right = -Y, and O keeps right = +Y. That also matches what a viewer expects: facing north, east is on the right. Another option would be to keep BasisZ = viewDir and flip the up vector, but that would put the sections upside down, so I reject it. The depth has to flip along with BasisZ. Min.Z becomes -0.5 m, which is the side toward the viewer past the edge, and Max.Z becomes hD, so the clip reaches half the box's depth into the room. The origin, hW and hH stay as they are.

Some edge cases need care. The cut line still sits on the face in the requested direction: Max.Y for N, Min.Y for S, Max.X for L, Min.X for O. Only the orientation and the depth interval change. For a box of depth 0, hD is 0 and Max.Z is 0, which is still a valid interval because it stays above -0.5 m. I'll add a short comment near the transform noting that Revit looks toward -BasisZ, so nobody "fixes" it back later.

The existing test has to change to match. For corteN it should check BasisZ = (0,-1,0) with BasisX still +X, and a crop box Min.Z of -0.5/Pe and Max.Z of 3. For corteO it should check BasisZ = (1,0,0), BasisX = +Y, and Min.Z of -0.5/Pe. The origin, template and scale assertions stay the same.

I'll also add a test that loops over all four directions. For each one, it should check that BasisX × BasisY equals BasisZ (right-handedness) and that -BasisZ equals the direction requested. Together these pin down both bugs without tying the test to specific crop dimensions, so a future change to viewRight or the sign of BasisZ that breaks either property will fail immediately.